Dropped bundle handles currently report their end from the garbage collector's finalizer thread, so the asset service's unload logic, and the BundleUnloaded listeners, run off the main thread. They should run on the main thread. A handle that has once become invalid should also stay invalid.

Today the BundleHandle finalizer calls HandleDestroyed directly. Finalizers run on their own thread, so the service's OnHandleDestroyed, its ref counting and any bundle unload happen there. That touches Unity objects and shared dictionaries from the wrong thread. My fix is to capture SynchronizationContext.Current when the handle is built and have the finalizer Post the BundleId to it. Posting does not block the finalizer thread, while a Send could stall it. This relies on handles being created on the main thread, where Unity's context exists, so that deserves a look. The consequence is that release now lands on a later frame. Tests that collect and wait for finalizers must then run a frame before they check that bundles unloaded.

Separately, OnBundleUnloaded sets IsValid to whether the ids differ. An unload of some other bundle would therefore turn an invalidated handle valid again. Combining with &= keeps invalidation permanent. Tests should pin down that the BundleUnloaded listeners run on the main thread, that a force-unloaded handle stays invalid, and that everything unloads once a frame runs after collection.